When the installer publisher collects a game's files, any file whose name starts with "INSTALL." (for example an INSTALL program or its data) is not recognized as a standard game file. Those files are misclassified, so the grouping and sorting of installer contents comes out wrong. Files beginning with "INSTALL." should be recognized like the other known interpreter and resource files.

The big condition in this block decides whether a file counts as a known game or interpreter file. It checks names such as "AGI", "WORDS.TOK" and "INTERP.ERR", extensions such as ".OVL" and ".DRV", and prefixes such as "RESOURCE." and "VIEW.". One prefix check is spelled "INSTSTALL.", which is a typo. No real file starts with that, so an "INSTALL." file fails the test and is treated as an unrecognized extra. The fix is to correct the literal to "INSTALL." and leave the rest of the expression alone. Widening the check to something looser, like a Contains, would risk catching unrelated user files.

Since `name` is compared against upper-case literals, it is probably upper-cased already. I still want to confirm that, so a lower-case "install.exe" is not missed. I should also search the project for the same misspelling in case the list is repeated elsewhere. A test should check that "INSTALL.EXE" is classified as a known file and that an unrelated name like "INSTALLER.TXT" is not.